This control file in the CALBEREL.XPhone.Controls namespace carries a pile of using directives it does not need. The stale imports add clutter and create false dependencies on other namespaces. I want the file to import only what it actually uses, with its behaviour left exactly as it is.

The file opens with a long block of using directives. Several of them, such as CALBEREL.Atlas.Extensions, CALBEREL.Atlas.Service, CALBEREL.XPhone.Common.Extensions, CALBEREL.XPhone.Controls.Helpers, the two ViewModels namespaces and CALBEREL.XPhone.Services, probably serve no type or extension method in the file anymore. That is the cause: nothing in the body refers to them. I'm removing those seven and keeping ContactList, Atlas.Model, Enums, XPhone.Extensions, XPhone.Model, the MvvmLight namespaces and Xaml.Behaviors. Related files get the same cleanup.

The risk is in extension methods. Removing a namespace that supplies an extension the file still calls gives a compile error. It could also let a same-named extension from a remaining namespace bind silently. So before committing I need to check each call against what CALBEREL.XPhone.Extensions still provides. No new behavioural test applies. The test is that the project builds cleanly and the existing tests for this control still pass.